Built rooms play their sound effects, such as the item room's remover sound and the door sounds, as soon as the room loads, before any script triggers them. Effects should stay silent until played, while every music track keeps enough length to loop properly.

In the item room the remover's AudioSource gets only a clip, so it keeps the AudioSource default of playing on awake and sounds at load. The shared Sounds, entry door and exit door sources behave the same way. I want one shared way to give an effect its clip and turn play on awake off, and I will use it for the remover here. Music now builds its three sources itself with 60-second clips and leaves them playing on awake. That makes the Clip(60) override on the first track here redundant, so it goes.

The boss and credits rooms probably no longer need their explicit Play calls, and the pause canvas source also needs play on awake turned off. Tests should check that music[0] is playing in a combat room, that music[1] is playing once the level is done and not before, and that effect sources stay silent at load.